The query method that picks resistance elements holds its results in variables named `retVal` and `retVal2`. These names say nothing about what the variables contain: the loaded assignments versus the interpolated non-SZV elements. The method is hard to follow as a result. Give them descriptive names and leave the behaviour exactly the same.

The method loads `ResistanceAssignment` rows with their properties and sections, filtered by `SectionB4.Vrd >= ved` among other conditions, and materialises them with `ToList`. It then builds a second sequence. For non-SZV assignments it asks `interpolationFactory.Interpolate` for a result, keeps only the non-null ones, and maps them through `ElementFactory.CreateFromAssignment`. At the end, SZV assignments are turned into elements only when both moments are near zero (`Math.Abs(...) < 0.001`) and are unioned with the interpolated set. The intermediate values are called `retVal` and `retVal2`, which reads as if they were return values. Neither one actually is; the return is the union.

I will rename the first to `assignments` and the second to `interpolatedResistances`, since those say what each holds. This is a local rename only. No logic, filtering or ordering changes, and both variables stay inside this method, so nothing else needs updating. The first list is materialised once and read twice, and that stays as it is. Existing tests of this query should pass unchanged. If there are none, one worth writing covers the SZV zero-moment path alongside the interpolated path.